On Mono, switching to the filter page shrinks the window to the filter page's compact size, and the filter fields end up cut off. On Mono the window should keep its designed size there, so the fields stay visible. On .NET the filter page should still shrink to its compact size.

When the filter page is shown, the method selects the first tab and hides HeaderPanel. If the window is in Normal state and FilterModSize is not empty, it then sets Size to FilterModSize. That compact size only works because the form mirrors its layout right to left through RightToLeftLayout, which puts the fields in the part of the window that survives the shrink. Mono does not mirror the layout. So on Mono the fields stay on the right-hand side of the designed form, and shrinking the window cuts them off.

I could try to reposition the controls for Mono or compute a different size. But the designed size already shows the fields correctly there, so the simplest fix is to skip the resize when Mono.Runtime resolves through Type.GetType. I'll add a comment that explains why. A test, or a manual check, should confirm that on .NET the window still shrinks to FilterModSize in Normal state, and that on Mono the size stays unchanged while the page switch still happens and HeaderPanel is still hidden.